The play-mode test suites keep copying the same small routines. One is the frame loop that spins until a condition holds, with a cap picked ad hoc each time. Others open a level's briefing and close any open dialogs. This makes the frame caps inconsistent and the tests noisy. The shared test support should provide one way to do each, and the tests should use it.

In the seconds-level test I keep a private RunUntilSteps helper. It runs up to 3000 frames until game.Progress.Steps equals a target. Elsewhere the same idea shows up as inline loops capped at 2000 or 1000 frames, or with no cap, like the dialog-closing while loop. Support.PlayOut also has its own 3000-frame loop. I'll put a predicate-based RunUntil in Support with the 3000-frame cap, documented as at most 100 s of game time. I'll also add CloseDialogs and a Brief helper that inits the briefing and runs 0.2 s. Play and PlayOut will be built on these.

In this file I then delete RunUntilSteps. Both calls turn into Support.RunUntil with a lambda on Steps == 25 and Steps == 5. The 3000 cap is unchanged, so the timing assertion of 19.9–20.1 s still means exactly what it did. The places that used 2000 or 1000 now get a larger budget. That only matters when a test is already going to fail. The ads test used to wait 0.5 s after init and now waits 0.2 s, so I need to confirm the ad is still counted by then.